The scaling frame control has three problems. First, the flag it exposes is named CanZoomIn, but it is cleared when the scale would drop below one, so it really reports whether the user can still zoom out. Zoom buttons bound to it therefore behave backwards. Second, changing Fill at runtime does not re-apply the scale limit until something else triggers a new layout pass. Third, a zero or infinite layout size can leave the scale factor broken and zoom-out wrongly disabled. Please fix all three, so that zoom controls stay correct and predictable when the frame is sized oddly.

The coercion runs in MeasureOverride. There the frame's own constraint is passed as both container size and frame size, so each ratio equals the current scale factor. When the bounded ratio is below 1, CoerceScaleTransformElement multiplies the factor back up to 1 and clears its out flag. Otherwise it keeps the factor and leaves the flag set. In practice the flag goes false when the user tries to shrink past the fitting size. That means it answers "can I zoom out further?", not "can I zoom in?". The name CanZoomIn inverts the meaning for anyone who binds a command or button to it. I want to rename the local, the out parameter and the property to CanZoomOut, and update the doc comment to match.

The Fill setter calls InvalidateArrange. The ScaleLimit is only consulted inside MeasureOverride, though, and an arrange-only invalidation does not rerun measure. So a new Fill value has no effect until something else invalidates measure. Switching the setter to InvalidateMeasure fixes this directly and is cheaper than forcing a full layout update. Measure invalidation also leads to arrange, so nothing that relied on the old call is lost.

Zero or infinite sizes are a real edge case. MeasureOverride is often called with infinite constraints, for example inside a ScrollViewer or a StackPanel, and sometimes with zero. The ratio then probably becomes 0/0 or ∞/∞, which is NaN, and Math.Min or Math.Max propagates it. NaN >= 1 is false, so the code falls through. It computes 1/NaN, turns the scale factor into NaN, and clears the flag. The fix is to treat a NaN bounded factor like the "at 1 or above" case: keep the given factor and leave zoom-out allowed. I prefer this over guessing a fallback scale, because keeping the user's current factor is the least surprising choice. The ScaleLimit.None path stays unchanged and only floors the factor.

Outside this method, the public CanZoomOut property still needs to be declared, or renamed from CanZoomIn, and every binding, command or XAML reference to the old name has to be updated. Tests should cover three things. A factor below the fitting size must come back to 1 with CanZoomOut false. Changing Fill must trigger a new measure. Infinite and zero constraints must leave the factor finite and CanZoomOut true.